When a host profile is generated from a named source profile, its resource pool scope is lost. Any profile that is not a tenant's own comes out Unspecified, so it no longer appears in the console's and the shell's lists, which read Shared, Dedicated or Tenant. A non-tenant profile should keep the scope its source had.

Right now, after NamedFlag is set, the code overwrites OsCustomSetting.ResourcePoolType with a plain two-way choice. It becomes Special when isSpecialTenantProfile is true and Unspecified in every other case. Whatever scope the caller put on the source, whether Shared, Dedicated or Tenant, is dropped. The lists that filter on those scopes then miss the profile. The fix is to keep Special for the tenant case and otherwise copy this.sourceHostProfile.OsCustomSetting.ResourcePoolType. I could instead map the source scope onto a fixed set, but copying it keeps any scope the caller chose. If a source carries Unspecified, that value passes through unchanged.

Saving the new scope also matters. The OsCustomSetting DAO gets an Update that writes the whole row by key, because the model's setters record no changes, and an update based on recorded changes would write nothing. The related-profile lookups also need to cover this version's group types and profile sources. A test should check three things. A non-tenant named profile keeps a Shared, Dedicated or Tenant scope after it is saved and read back. A tenant profile becomes Special. The new name is saved as well.